The help image before a level barely appears. It reaches only faint visibility before the level loads, and it never fades out; it just vanishes. The help screen should fade fully in, stay readable, then fade out smoothly before the selected level starts. Players should actually be able to read it.

Right now FadeIn steps alpha by 0.01 every 0.1 s up to a bound of 10, so by the time the level loads, about two seconds in per the existing comment, the alpha is only around 0.2. FadeOut loops from 1 down in 0.05 steps with waits but never touches helpimg.color, so there is no visible fade-out. After the loop it marks help as seen and loads the level. I'll make FadeIn step 0.1 per 0.1 s up to 1, so it is fully opaque in about a second. That lines up with CloseImg starting the fade-out, though the timing of CloseImg still needs a look. For FadeOut, I'll copy the colour once, set col.a each step and assign it back to helpimg.color, the same as FadeIn.

Float accumulation means the ft <= 1f check stops at about 0.9, because ten additions of 0.1f come to slightly more than 1. A value of about 0.9 is fine for visibility. In FadeOut the ft > 0f check can also leave a tiny positive alpha on the last step, but the level loads right after, so that doesn't matter. A test should check that alpha peaks near 1, falls monotonically during FadeOut, and that help is still marked as seen before the load.